Two game tests are fragile. The blade-throwing test can pass or fail based on whether a leftover enemy reaches the hero before the blade does. The level-5 v4 obstacle test can grab an obstacle that is already a trigger, so its isTrigger assertion proves nothing. Both tests should check only the behaviour they are named for.

In the blade test the hero is moved to an open stretch of road, and then the bomb button is tapped twice. Nothing removes the enemies already in the scene, so one may reach the hero first and change the outcome. That makes the test depend on spawn timing rather than on the blade. The test class already has a `Clear` helper taking a tag, so calling `Clear("enemy")` before the taps is the smallest fix and matches how other tests probably set up their scenes.

In the obstacle test, `FindWithTag("obstacle")` returns whichever tagged object it finds first. If that collider is already a trigger, the later `Assert.True(obstacle.isTrigger)` passes whether or not the v4 did anything. I'll collect every obstacle's collider and pick the first one that is not a trigger, so the assertion really captures the false-to-true change. That needs a System.Linq import, which I still need to confirm.